The water classes are cluttered with casts that do nothing, such as casting a float to float or spelling out int-to-float conversions that C# already does implicitly. This noise makes the mesh setup and time updates harder to read. The code should read cleanly without changing any rendered result.

In cWaterTipeC the grid builder sets each vertex position from the loop indices with explicit (float) casts. It also computes texture coordinates as (float)x / 30.0f and (float)y / 30.0f. Update passes (float)(framespeed / 1000.0f) to fTime even though framespeed is already a float. The indices are probably ints. The Vector3 constructor takes floats, so the int arguments convert implicitly. Dividing an int by the float literal 30.0f is already float division, so dropping those casts changes nothing.

The edge case to watch is the texture divisor. It must stay a float literal, because x / 30 would silently become integer division and break the texture tiling. The int-to-float conversion is exact for any realistic grid size, so positions are unchanged. The same tidy-up applies in cWaterTipeA, where I also rename velocidad to tiempo because it accumulates time, not speed. A test should confirm that vertex positions, texture coordinates and the fTime value match their current values.